Setting up the player's body in the test scene only works when the scene has no body capsule yet. If the player already carries a VRPlayerCapsule, nothing else happens. The trigger colliders that enemy melee and sight checks look for are not added, and neither is the capsule that areas like HeliStartArea and StaticMapArea find by name, so enemies and areas ignore the player. Calling the setup again should also not stack a second set of colliders or lift the body again. The player should always end up with these colliders and standing on the floor.

Today PlayerBody adds the map-title text if it is missing. Then it checks whether the player object already has a VRPlayerCapsule and returns if it does. Only when it does not does it add the PlayerDamageCollider child (a trigger capsule of radius 0.6 on the PlayerDamageCollider layer) and the PlayerBodyCapsule child (a trigger on the PlayerWorldCollider layer). It then raises the body by half of movecap's height and adds a kinematic Rigidbody plus the VRPlayerCapsule wired to the main camera and its parent rig. So the colliders are tied to the capsule's absence. A base scene that already has a capsule, or a second call, gets no colliders, and the enemy and area code has nothing to detect.

I want each piece to be ensured on its own. The Rigidbody and VRPlayerCapsule go on together only when the capsule is missing, since they belong together and a scene that has the capsule has probably set up its own body. Each collider child gets its own check by name through transform.Find, using the same names the area code searches for. That makes the method idempotent: a second call finds the children and adds nothing. I prefer this to removing and recreating the children, which would throw away whatever a scene had configured on them.

The lift needs the same care. A blind add of half the height would push the body up on every call. Instead I compute the standing height as movecap.height times 0.5 and raise the body only if its y is below that, and only by the shortfall. A body already at or above standing height is left where it is. VRPlayerCapsule's Start then keeps that offset above the rig, as the comment says. One edge to keep in mind is a scene whose floor is not at y zero. This rule assumes a floor at the origin, which probably holds for the test base scene but is worth a look.

Other code moves with this. Now that the player really carries the damage collider, enemy tests that expect hurt should pass for the right reason. Reviving the player inside the hurt-wait helper is probably too late, because damage taken while walking into the hazard would be wiped out. So the revive belongs just before each walk into a hazard or spray. A test should pin down three things. Calling PlayerBody twice leaves exactly one PlayerDamageCollider and one PlayerBodyCapsule. A player that already has a VRPlayerCapsule still gains both colliders. The body's height stays the same across repeated calls.